The patient lookup search in the claim master pages breaks when no patient IDs have been loaded. Either the search throws on the missing list, or a failure hands the caller a null result. Typing in the lookup should return an empty set of matches instead, so the control keeps working.

Right now the search runs `PatientsId.Where(...)` inside `Task.Run`. When `PatientsId` is null, that throws, and the catch block passes the exception to `Error.ProcessError` and returns null. The autocomplete consumer then gets null back, which probably causes its own failure or shows nothing useful. An error is also logged for what is really just a "nothing loaded yet" state. I'll treat a null `PatientsId` as an empty list right at the query, so no exception is raised for that case. I'll also make the catch return an empty `List<string>` instead of null, so callers always get an enumerable. Cancellation through `_cts.Token` and any other fault still go through `ProcessError`.

I could add an early null check and return. Coalescing inline is a smaller change and keeps the single code path. A test should check two things: a null `PatientsId` with any text gives an empty non-null result, and a forced exception also gives an empty list rather than null.